Three error paths in the WMQ connection and cleanup code fail quietly or badly. If creating the queue manager in the WmqConnection constructor fails, the error is only traced and construction carries on. A subscription response with no reason text causes a null dereference. An option-not-valid error while removing a dynamic queue is dropped instead of signalling that the removal should be retried later. Each failure should reach the caller.

The WmqConnection constructor catches the MQ exception from queue-manager creation, traces it under a debug check, and then falls through. Whatever comes after, such as using the connection to find the qmgr name, then runs against a queue manager that does not exist. The fix is to rethrow inside the catch with a bare `throw`, which keeps the original stack trace. Wrapping the exception would lose it.

In the subscription-response handling, `reasonText.Equals("MQRCCF_NOT_REGISTERED")` throws when reasonText is null. Turning the comparison around so the literal calls Equals makes the null case simply false, which matches how `"DeregSub".Equals(cmd)` is already written.

In WmqCleanup.RemoveDynamicQueue, the MQRC_OPTION_NOT_VALID_FOR_TYPE branch calls XMSErrUtil.NewException for TransactionInProgressException and then discards the result. The comment claims the error is "only recorded". I will capture the returned exception and throw it, and rewrite the comment to say the option error becomes a TransactionInProgressException so removal is retried, while other errors go out as IllegalStateException. Whichever caller drives the retry still needs a look, to confirm it catches TransactionInProgressException separately from other failures.

Tests should check three things:
- A failed queue-manager creation propagates out of the constructor.
- A response with null reasonText does not throw.
- An option-not-valid error during queue removal surfaces as TransactionInProgressException.